The DxArea graph/chart classes can crash when two values are added at the same DateTime.Now timestamp, and they leak GDI/DirectX resources (graphics objects, bitmaps) every time a texture is rebuilt. Adding a value should never throw, and texture rebuilds should not leak.

Right now the untimed add in the historical value store calls _values.Add(DateTime.Now, value). DateTime.Now has limited resolution, so two quick calls can produce the same key, and Dictionary.Add then throws inside the lock. The timed overload already skips duplicates. For the untimed path I think letting the later value overwrite through the indexer is better than skipping it, because the newest reading is the one that matters. ClearOldValues still runs afterwards. A test should add two values back to back, or with the same time, and check that nothing throws and that the last value is the one kept.

In the same file, the graph rendering disposes _g but never _graph2, and the draw path creates _map without disposing it after StaticSprite.Draw. Both are probably disposable GDI or texture objects made on every redraw, so I release them once they are used, and _graph is still returned. I want to make sure _graph2 is not referenced after the return. The sibling controls have the same kind of leak (fonts, StringFormat, Graphics) and a division by zero when Maximum equals Minimum, so I fix those alongside.